Two P/Invoke declarations for amp.dll return decoded field data wrongly. The two-field call takes its result buffers as ref byte arrays, and the symbology call takes its result as an immutable string. As a result, the decoded text never reaches the managed caller correctly. Callers need the native results filled into buffers they own.

Right now the two-field extern declares pbyFieldResults1 and pbyFieldResults2 as ref byte[]. That marshals a pointer to an array pointer. The native side almost certainly expects a plain caller-allocated buffer sized by nMaxLength1 and nMaxLength2, so it writes into the wrong place. The symbology function takes FieldResults as a string marshalled LPStr. Strings are immutable and marshalled in only, so anything the DLL writes there is lost.

For the byte buffers I'm switching to plain byte[] with [Out]. The array is then pinned or copied back, and the caller allocates it at the max length. For FieldResults I'm using a StringBuilder while keeping MarshalAs LPStr, which gives a writable ANSI buffer copied back on return. Callers in this file must now pass preallocated arrays and a StringBuilder with enough capacity, and they need checking. A test should confirm that decoded text arrives intact and respects the reported lengths.